Debrief player view models are never freed. Every instance is added to a static list that is used to close all open players, so the list keeps each player reachable forever. The finalizer meant to remove it therefore never runs, and its stream cleanup never happens either. Closing all players should still work while letting discarded players be collected. Separately, decoupling a player from the UI crashes when nothing has subscribed to the decoupling event.

Right now the constructor adds `this` to `_staticList`, a static `List<DebriefPlayerViewModel>`, and only `~DebriefPlayerViewModel` removes it. A strong reference from a static field keeps the object reachable, so the finalizer can never run. Instances pile up, and `_streamSource.Close()` in the finalizer is never reached. I'll keep the list but hold `WeakReference` entries instead. The close-all method then takes `Target`, casts it to `DebriefPlayerViewModel`, skips nulls, and copies to a list with `ToList()` before calling `Close`. A dead reference gives a null `Target`, and the copy keeps later list changes from affecting the loop. I could remove the exact entry in the finalizer, but once the object is being finalized its weak reference no longer resolves to it. So the finalizer instead walks the list backward and removes every entry where `IsAlive` is false. This also cleans up other dead entries, and walking backward keeps the indices valid after each `RemoveAt`.

`DecoupleFromUI` invokes `OnPlayerDecoupling` directly, which throws a `NullReferenceException` when there are no subscribers. I'll copy the delegate to a local and check it for null before invoking. A test should check three things: a dropped player can be collected once GC runs, close-all still closes live players and skips collected ones, and `DecoupleFromUI` does not throw when there are no handlers.